Some local variables in the NFS-e consultation plugin have names that say nothing about what they hold. In the ConsultarNfsePorRps flow, the serialized request XML sits in a variable called `tmp`. In the SOAP transmission routine, the timeout read from the configurator is held in two variables, `_TimeOut` and `_Timeout`, that differ only by case, and the previous timeout is called `comptimeout`. This makes the code hard to read and easy to get wrong. I want these variables named for what they contain, with no change in behaviour, logging or transmitted content.

In the ConsultarNfsePorRps path, the code reads the serialized request stream into a buffer and decodes it as UTF-8 into `tmp`. It logs `tmp` under "ENVIO convertido" and loads it into an XmlDocument. If `usaSOAP` equals "sim", it strips the ISO-8859-1 XML declaration from `tmp` and passes it to `Transmite`. Otherwise it passes `tmp` to `req.ConsultarNfsePorRps` along with `CABECALHO2`. `tmp` is reassigned in place but always holds the outgoing request XML, so `xmlEnvio` fits it throughout. I'll keep the single variable, including the in-place reassignment, rather than add a second one for the stripped form. That keeps the change purely a rename.

In the transmission routine, `_TimeOut` is the trimmed string from `BuscaComplementosConfigurador(cnpj, "Timeout")` and `_Timeout` is the int filled by `Int32.TryParse`. Names that differ only in the case of one letter invite mistakes. I'll name them `timeoutComplemento` and `timeout`, and rename `comptimeout`, which holds `webRequest.Timeout` before the override, to `timeoutAnterior`. The logic stays the same: the override applies only when the parsed value is strictly greater than 100, it multiplies by 1000, and an unparsable value leaves the int at 0, so no override happens.

I need to rename every use inside each method so nothing still points at the old names. Within these methods the new names must not clash with existing locals. `timeout` in particular has to be checked against fields or parameters in that method's scope, which I'll verify when I make the change. The log message text stays identical, so anyone searching logs for "Timeout alterado de" is unaffected. Because these are locals, nothing outside the methods depends on the names.

No behaviour should change, so a test only needs to confirm the outputs are the same. For ConsultarNfsePorRps in both SOAP and non-SOAP modes, the logged XML and the payload handed to `Transmite` or the web service should match what they were. The payload should still have the XML declaration removed in SOAP mode. For the timeout, a configured value above 100 should still set `webRequest.Timeout` to that value times 1000 and log the old and new values. A value of 100 or less, or one that is not a number, should leave the default in place.